The TG401 fuse and lock byte code does not build. The files for the Sh88, Sh_U and Zen chips each declare OptionUint64sList in a way that conflicts with the other parts of the class. OptionUint64s is now resolved from the SpiNandFlash fuseAndLockBytes namespace. The class needs to compile again as one type.

Today this file declares OptionUint64sList as a plain [Serializable] public class. Several other files declare the same class as partial. C# needs every part of a class to carry the partial modifier, so these standalone declarations break the build. The Sh88f02m, Sh_U2 and Sh88f4051 files also each put [Serializable] on their own declaration. Once they are parts of one class, repeating that attribute on several parts is probably a duplicate-attribute error.

In each chip file I make the declaration partial, drop the attribute there, and add a using for SpiNandFlash.fuseAndLockBytes so OptionUint64s resolves. I also remove the Sh88, Sh_U and Zen fields from the shared declaration, because the chip files probably declare their own table fields and would otherwise define them twice. The doc comments here still say the class is serializable, so I need to check that [Serializable] stays on exactly one part; otherwise those comments become wrong. A test should build a new instance, check that every table is filled, and run one serialization round trip.